The charge and common-condition queries in the charge service, and the motion condition query, need to bind to the correct response and sensor inventory types after the shared condition helper's generic signature changed. Each query must keep returning the same responses and honouring the configured alarm delay.

Today `GetChargeConditionAsync` and `GetCommonConditionAsync` call `_conditionHelper.GetAsync` with the request, `_settings.AlarmDelay` and a method group. They rely on the compiler to work out the type arguments. The inventory sensor type probably appears only as a parameter of the callback. C# usually cannot infer such a type from a method group, so the calls probably no longer resolve. A common condition type also now exists alongside the charge and motion types, which may make resolution less clear.

I will give the type arguments explicitly. The charge query uses `ChargeSensorResponse` with `InventoryBattery`. The common query uses `HelmetCondition` with `InventoryCondition`. The motion service uses `MotionState` with `InventoryMotion`. I could instead wrap each call in a lambda with typed parameters, but explicit arguments are shorter and state the pairing at the call site. I still need to check other callers of `GetAsync`. A test should confirm that each query builds its response from the matching inventory type and passes the alarm delay through unchanged.